When I delete a stem, its versions are deleted along with it, but any open window showing one of those versions stays open and points at a deleted item. For example, a config explorer on a version remains open. Deleting a stem should close or refresh every open window for its versions too, so users are not left working on items that no longer exist.

Today the delete routine runs the plug-in pre-delete check, calls gzSession.DeleteCI on the object ID, and then, if the return code is at or below RC_WARNING, calls the plug-in post-delete hook. The session removes a stem's versions along with it, but only the stem's own delete is announced to the open windows. A window showing a version never hears that its object is gone. I can't ask for the versions after the delete, because they no longer exist by then. So for IDs starting with "CIS:" I collect them first with Get_VersionsObjectSpecs_ForStem, using a throwaway ErrorInfo so a failed lookup doesn't affect the delete's own error. Once DeleteCI succeeds, I send CascadeObjectUpdate with ObjectAction.Delete for each version.

If the delete fails, nothing is sent, and non-stem IDs skip the lookup entirely. It is probably worth checking whether plug-ins also need to hear about the versions. I'm leaving that unchanged here. A test should create an application with a version and open Form_ConfigExplorer on that version. It should then confirm the delete through DeleteCI_Prompt on the stem and assert that the explorer form is disposed.